When a player queues for a dungeon room, the match-waiting window opens but is empty. It does not show which room is being matched, how many players are waiting, or how long the wait has been. Its cancel and hide buttons do nothing. Players cannot tell what they queued for, cannot leave the queue from this window, and cannot put the window away without losing track of the match. The window should show the room's name, the player count and a running wait time. Cancel should leave the queue. Hide should close the window and leave a match button at the bottom of the screen.

Right now UIRoomMatch is a bare UIWindow subclass. It fills in no labels and has no _OnClick, so the Lab_Name, Lab_Num and Lab_Time children keep whatever the prefab holds, and btn_Cancel and btn_Hide go nowhere. The data is probably already on DataManager (matchRoomID, playerNum, matchBeginTime) and is kept up to date by UpdateMatchTime, but nothing in this window reads it.

I'll override Show. It looks up the room with GetTeamInfoByRoomIndex(matchRoomID) and writes the localized DesID into Lab_Name, falling back to an empty string when the lookup returns null. It writes playerNum into Lab_Num. For the time, it takes Global.ServerTime minus matchBeginTime in seconds and formats it with Helper.SetLastTimeShow. To keep the clock moving between server updates, a FixedUpdate countdown adds one second about once per second; that is cheaper than asking the server. labTime is only assigned in Show, so this relies on the window staying inactive until it is shown, which is worth a look. In _OnClick, btn_Cancel sends MSGC2S_MATCHROOM_CANCEL with the room index and hides the window. btn_Hide calls UIManager.SetMatchingShow so a bottom match button appears, then hides the window.

In the queue test, I'll pin down two things. The dumped UIRoomMatch should carry Lab_Name with the label "Goblin Cave". After the test clicks btn_Hide and waits briefly, the dump of the bottom chat BtnList should contain Btn_Battle. The later test gets an extra wait of 84 before it dumps UIMessageTip. I should confirm that this matches when the server actually raises that tip, because it is probably tied to match timing rather than to this window.